The league test's setup run loads the gacha scene and then waits only 100 frames before selecting the rare gacha. That is probably too short for the scene to become ready, so the setup can misfire and the league run that follows becomes flaky. The setup should reliably draw units first.

The setup run calls OnClickNextPage and waits 300 frames. It then calls LoadSceneFromString with scene=SceneGacha and to=1800, waits 100 frames, and only then calls OnClickSelectRareGasha and OnClickGashaStart. The main league run that follows depends on the characters this gacha grants, since it selects charas 0 to 2. If the select call lands before the gacha scene has finished loading, the click probably does nothing. The brigade later has too few units to pick from.

The simplest fix is to raise that wait from 100 to 300 frames, matching the settling time used elsewhere in the script after OnClickNextPage and OnClickLeague. A readiness-polling command would be more robust. I am not sure the script language offers one, though, so a longer fixed wait is the least invasive option. The rest of the setup and the main run stay as they are. The test should still show that the confirm step completes with a populated brigade.